The promotion tests only cover the basic home-collection and open-app flows. Three behaviours have no coverage. The first is that the home collection config is chosen by the player's analytics segment, and a soft-launch variant wins when the device time zone is listed. The second is that button images are fetched again only when the config's images version changes. The third is that the open-app button stays hidden when no config can be loaded. Please add tests that pin these down so later changes cannot quietly break them. Also tidy the repeated URL-extraction and open-app scene setup in the tests.

The existing tests in PromotionTests drive the game through a test host. They serve JSON and images at fixed addresses, boot, visit the More Apps screen and inspect the resulting HomeCollectionButton array. Two tests compare the button order by mapping each button to its url inline. The open-app test builds its scene through an inline lambda that creates the OpenApp object and wires buttonTexture, buttonCollider and button on ConfigureOpenAPPButton. The Config helper takes any number of items, but its summary still says "one config item". I'll correct that comment, because the new tests pass two items.

The first gap is config selection. The server config can hold several items, and one of them is the default identified by defaultConfigId "Android". The game is supposed to pick the item whose id matches the segment, so "AndroidB" goes with segment "B". Within that item, the soft-launch buttons should apply when the local time zone is in softLaunchTimezones. When it is not, the item's normal buttons apply, and any other segment falls back to the default item. I'll write one test that sets AnalyticsManager_old's segment to "B" before booting, the way the start sequence sets it. The test serves a segment-B item whose time-zone list contains TimeZoneInfo.Local.Id and expects the "soft." URLs. It then re-serves the item with a zone that cannot match and expects the "b." URLs. Finally it switches the segment to "A" and expects the default "store." URLs. Using the real local zone id keeps the test independent of the machine it runs on. The test re-serves without re-booting, so it relies on each visit to More Apps picking up the current config. That is probably how the screen behaves, but I should confirm it when I run it.

The second gap is image caching. The test boots with a 4-pixel image at the button's address and checks that width. It then serves a 10-pixel image at the same address and expects the width to stay 4, because the version has not changed. After that it serves a config whose imagesVersion goes from "2" to "3" and expects 10. The replacement targets the quoted "imagesVersion":"2" text. That assumes the Config helper emits exactly that after its quote conversion, which probably holds but is worth a check. If the string does not match, the replace does nothing and the last assertion fails plainly, so the mistake would not go unnoticed.

The third gap is the offline open-app case. Nothing is served, and the scene for level 2 contains the open-app button. The test runs the host for 11 seconds, long enough that any request wait or timeout should have passed. It then asserts that the texture alpha is 0, the collider is disabled, and no exceptions were raised. This guards against the button becoming visible, or throwing, when its config request fails.

To keep the new tests short, I'll pull the scene wiring into a static BuildOpenApp method and use it from both the existing and the new open-app tests. I'll also add a Urls helper that maps a button array to its url strings, and use it in the two existing ordering assertions. Neither refactor changes what those tests check.

No production code changes here. What the tests must pin down is the precedence order: soft launch over segment, segment over default. They must also pin image re-download keyed only on imagesVersion, and a hidden, non-clickable open-app button when offline. The segment test and the offline test end by asserting that Host.Exceptions is empty.